The foundation test that launches the program under mono and answers its message box is unreliable. It waits for a window named CatTool and then presses Return once. It should keep answering until the program exits on its own, so the test stops hanging or failing spuriously.

Right now the test runs `xdotool search --sync --name CatTool` and allows 20 seconds for it. Then it sends a single `key Return` and waits up to 20 seconds for the program to exit. That depends on the window title matching "CatTool" and on one keypress reaching the dialog at the right moment. If the window is found before the message box has focus, or the title differs, the Return goes nowhere. The program then sits there because the message is waiting for an answer, and the test fails with "still running".

I'll drop the window search. Instead I'll loop up to 30 times: wait one second for the program to exit, and if it hasn't, press Return again. After the loop I assert `program.HasExited` with the same "still running" message, then check `ExitCode` is 0 and that the session file matches the stub, as now. This polling still works if the dialog is slow to appear, and extra keypresses after the first one are harmless. The worst case drops to around 30 seconds.